When the option to ignore SSL errors is on, creating an Exchange service changes certificate handling for every outbound HTTPS connection in the process, not just the configured Exchange server. Each new service also registers its handler again. The relaxed handling should apply only to the Exchange hosts that asked for it and be registered once. Separately, searching contacts in an empty contacts folder should return an empty list instead of failing.

At present, when IgnoreSSLErrors is set, the method adds a lambda returning true to ServicePointManager.ServerCertificateValidationCallback. That delegate is process-wide, so every HttpWebRequest to any host skips certificate errors. A fresh lambda is added on every call, so the invocation list keeps growing. I want a static named handler instead, so I can remove it and add it again each time and it stays registered once. The handler returns true when sslPolicyErrors is None. Otherwise it accepts the certificate only if the sender is an HttpWebRequest whose RequestUri.Host is in a static HashSet of hosts collected from service.Url.Host. The set is case-insensitive, and I lock it because services may be created on several threads. If the sender is not an HttpWebRequest, the handler returns false rather than guessing. One risk: another component may still rely on the old blanket acceptance, and that needs a look.

In FindContactsInSpecificFolder, fvSize comes from the folder's TotalCount and goes straight into new ItemView. For an empty folder that is 0, and ItemView probably rejects a page size below 1. I return an empty list before the view is built. Tests should cover an empty folder giving an empty list, a listed host being accepted despite errors, an unlisted host being rejected, and repeated creation leaving the handler registered only once.